The key handling in the account-selection text box (txtSelectedAccount) compares e.KeyValue against bare integers: 46, 37, 39 and 8. Comments explain which key each number means, but they sit apart from the checks and are easy to get wrong. The checks for Left, Right, Backspace and Delete should say plainly which key they mean. Behaviour must not change.

The KeyDown handler now tests e.KeyValue against integer literals. It swallows Delete (46) when SelectionStart is below 1. It moves the caret around a whole ADUser token on Left (37) or Right (39), using GetADUserFromCurrentPosition. It deletes a whole token on Backspace (8) or Delete (46). The meaning lives only in nearby comments such as "37:{Left}" and "46: {Del}", and one check has no comment at all. I want to use e.KeyCode against the Keys enum: Keys.Delete, Keys.Left, Keys.Right and Keys.Back. Then each condition names its key, and the comments can go. I prefer KeyCode over casting the Keys values to int for KeyValue, because KeyCode drops the modifier bits and is the usual WinForms way to compare. For these four keys the enum values are the same codes the literals used. The one difference I expect is that KeyValue also carries no modifiers, so the branches should behave as before, including when Shift or Ctrl is held.

The similar custom text box control has the same literals in its Left/Right and Back/Delete branches. That includes the nested checks on Backspace at firstSelection and on Delete at the end of the item. I am changing those in the same way so the two controls stay consistent. A test should pin the arrow-key caret jumps across a token, Delete at position 0 being swallowed, and whole-token removal with Backspace and Delete.